Several places in this client code spell out Unity's standard vectors and colours by hand, for example constructing an all-zero Vector3 when telling an enemy avatar to stop walking. The team wants these written with Unity's built-in shorthand constants, so the code is easier to read and consistent across scripts, with no change in behaviour.

In BlokyClient, the two branches that update a known enemy each set AvatarAnim.PositionPlayer to PositionEnemy and then call Walk with a freshly constructed all-zero Vector3. The first branch may also play an animation, and both then return. Nothing is wrong with the behaviour. The literal just hides intent. Vector3.zero is a struct value identical to that literal, so Walk receives exactly the same argument, and the surrounding checks on Enemy.name, Animation and PlayerAnimation stay untouched.

I'm doing this as part of a wider tidy-up rather than adding any helper of my own. The same swap goes into Brush, OptionsGame, Shop, GlobalVoxelEvents and LeedBoard, covering Vector3.one, Color.white, and a named Appodeal constant in place of the bare 128. There is no edge case, because Vector3 is a value type and nothing can mutate a shared instance. No new test is needed beyond confirming the project still compiles and that enemies still stop in place.